The pafta-creation tool's contract passes its list of known limitations under a named argument, Desteklenmez, that does not match the contract record's parameter for known limits. The other pafta tools have the same mismatch. The code should build, and each tool's Revit-untested caveats should appear in the contract field where clients look for known limitations.

PaftaOlusturAraci builds its AracSozlesmesi from four positional values ("model-yazar", "yazma", true, TumYillar) and passes its caveat strings under the named argument Desteklenmez. Those caveats are: the Revit side is only compiled, the viewport centre equals the layout box centre, shared models get a preview only, and there are only Revit-free tests. The sibling tools use other labels for the same kind of list: PaftaOnerAraci uses Uyarilar and PaftaDenetimAraci uses Eksikler. Those names probably do not match the record's parameters, which are most likely YanEtki, Izin, BelgeKullanir, RevitYillari, BilinenSinirlar and Testler. That mismatch should stop the build, or at least misfile the caveats.

In this file I only rename the named argument to BilinenSinirlar. The positional arguments bind by order, so they stay as they are, and I keep the strings unchanged. I still need to check the record's declaration. A test should read Sozlesme for renretec_pafta_olustur and confirm that the four caveats appear under the known-limits field.